The XML doc comments on our test classes still say things like "İş 6", "İş 7'nin kuralları", "issue 8" and "Demo (issue 7)". These are labels from the planning phase. A reader who has not seen that work breakdown cannot use them. They will also go stale as the tracker changes. Each summary should describe what the test checks in its own words, with no issue or work-item numbers. Anyone reading a test should understand what it covers without looking up a numbering scheme. The test bodies and names must stay as they are.

Right now the doc comments in TahsilatVeKurulTestleri mix two things. One is a description of the behaviour being checked. The other is a bookkeeping label such as "İş 6:", "İş 8'in hata yolları" or the class-level "(issue 8, iş 6-9)". The description is the part that helps a reader. The label points at a planning breakdown that has nothing to do with the code, and it means nothing once that plan is gone. The same pattern shows up in the ownership and debt tests and in the kura, portal and document tests. So I'll treat this as a sweep across the test suite, not a single file.

In most places I can simply drop the "İş N:" prefix. The rest of the sentence already names the behaviour. "İş 7: ihtar adayı için süreç açılır..." becomes "İhtar adayı için süreç açılır...". Two other forms need more care: the possessive "İş 6'nın ayrıştırması" / "İş 7'nin kuralları" / "İş 8'in hata yolları", and the bare "İş 9: rapor ...". If I just strip the label there, the sentence loses its subject. I'll replace the number with the domain noun it stood for. That gives "Ekstre ayrıştırması", "Eşleşme puanı", "İhtar sürecinin kuralları", "Genel kurul nisabının hata yolları" and "İlerleme raporu S-eğrisi değeriyle kaydedilir". Each of these is clear from its test name and the summary that precedes it. The Turkish suffixes have to follow the new noun, so "'nin" becomes "sürecinin", and so on. I need to read each one rather than run a regex over them.

I considered keeping the numbers but moving them into an xUnit Trait, or into a separate remarks element, so they stay traceable. That still keeps a link to a breakdown nobody maintains, and nothing in the project appears to filter on such traits. The descriptive sentence is already the durable record of intent. I'd rather not add metadata. For the class summary I'll keep the list "Banka ekstresi, ihtar süreci, genel kurul nisabı ve ilerleme raporları" and drop only the parenthetical.

The edge cases are the sentences where the label carried grammatical weight. There are the possessive forms. There is "İş 9: rapor", which needs "İlerleme raporu" so the noun is not left without its qualifier. There is "Demo (issue 7):" in the other class, which becomes plain "Demo:". I'll leave everything after the label as it is: "100 tavanı", "dörtte biri", "YK+DK'nın iki katı", the list of hata yolları. Those phrases document real rules, and rewording them could lose detail. Method names such as IhtarAcilisVeIhracKurallari are untouched, and so are all assertions.

Beyond the three test classes I should probably grep the whole repository for "İş " followed by a digit and for "issue ". Production code comments, README sections or a changelog may use the same labels. I'll only change what is plainly a work-item reference. I won't touch words like "iş" in their ordinary sense.

No behaviour changes, so no new test is needed. What I need to confirm is that the project still builds. If documentation generation is enabled, the summaries must remain well-formed XML. The full test suite should pass with the same set of facts as before. A final grep for "İş [0-9]" and "issue [0-9]" across the tests should come back empty. That check confirms the sweep is complete and no stray reference is left for the next reader.